When a campaign match is lost and the player then replays and wins, opening the reward chest after the win can pay the coins more than once. The reward list shows one amount, but the coin balance rises by more than that. The after-match window that follows a loss never clears its earlier setup, so the next victory handles the chest animation twice. A win should credit exactly the coins shown in the rewards list, however many losses came before it in the session. This needs fixing, with a regression test for the lose-then-win sequence.

Each time the reward windows open, OnWindowOpened adds OnRewardsAnimationComplete to RewardsDisplay.OnAnimationDoneSignal. The comment there says the listener is removed again in OnRewardsAnimationComplete, so one animation should give one DoAfterAnimation call. That only works if the chest animation actually runs. After a loss, such as a surrender, the window opens with no victory. The animation probably never finishes, so the listener stays attached. On the next open, after the replayed win, a second copy is added. When the chest animation ends, the handler fires twice and the rewards, coins included, are paid twice.

I could try to remove the listener on every path that closes the window without a victory. There may be several such paths (the countdown to the next window, going home, and so on), and a missed one brings the bug back. It is simpler to make the open idempotent: call RemoveListener for the same handler right before AddListener. If nothing is attached, the remove should do nothing, and afterwards exactly one listener is present whatever happened before. The same add-on-open pattern appears in two window classes, so both get the same fix. In the one whose comment mentions DoAfterAnimation, I'll extend the comment to cover the loss case.

The test has to reproduce the real sequence. It boots with tutorials already played, starts a campaign match, and surrenders through Options, Surrender and the confirmation's Right button. It then waits while the loss window counts down to PreLevelWindow and taps PlayButton. It waits for a new MatchManager, different from the lost one, that is in the Playing state. It quiets the opponent, shoots a goal for the right side, and runs regulation time out so AfterLevelWindow opens. The setup that stills the opponent and resets the ball now sits inline in the match-start helper. I'll pull it into a small IdleOpponent method so the replayed match can use it too.

The key assertion reads the coin balance once AfterLevelWindow is open and before the chest is tapped. It then taps Rewards/Chest and waits until the Next button appears, which should mean the animation and its handling are done. Finally it checks that the new balance equals the old one plus the value shown in the CurrencyReward entry of the rewards list. A double payout fails this equality, and so does a missing payout.